When a tag has a null value, tag validation for SyreRia item export throws a null reference exception during the length check. The intended blank warning is never raised. A null tag value should be reported as a blank-value warning, and validation should carry on normally.

Today the validator reads tag.Value.Length and compares it with 256 before the string.IsNullOrWhiteSpace test. A null value therefore throws on the length check and never reaches the blank-tag warning. The existing comment even says so. Because the method yields its messages, the exception surfaces while the caller enumerates them, so one bad tag cuts off all remaining validation.

I'll make the length check null-conditional. A lifted comparison of a null int against 256 is false, so null skips the "exceeds 256 characters" warning and falls through to the blank check. That is better than adding a separate null guard, because it keeps the two checks independent. I'll rewrite the comment to describe the new flow. The similar length check in ItemValidator gets the same fix. Tests should cover a null value that yields only the blank warning, a value of exactly 256 characters that produces no length warning, 257 characters that warn, and whitespace over 256 that raises both warnings.